The NPC frame-animation helper takes its speed-up level as a parameter called `num2`. The doc comment explains it, but the name says nothing wherever it is used in the body. Give the parameter a descriptive name so the frame-timing logic reads clearly, with no change in behavior.

`NPCFrame(NPC npc, int height, int type, int num2)` already documents `num2` as the "animation speed-up level". Inside the method, that meaning is lost. In one branch it always adds 1.0 to `npc.frameCounter`. It adds another 1.0 when `num2 > 0` and a third 1.0 when `num2 == 4`. Someone reading that block has to scroll back to the XML doc to learn what the checks mean. I'll rename the parameter to `speedUpLevel` and update the `<param name>` tag to match, so the doc comment stays valid and no compiler warning appears.

A C# parameter rename doesn't affect positional callers. It does break any call that uses named arguments (`num2:`), so I should search the project for those. Every use of `num2` in the method body has to be renamed, including any outside the part I'm focused on. The comparisons stay exactly as they are, `> 0` and `== 4`, so frame advancement doesn't change. A regression check would confirm that `frameCounter` increments by the same amounts for speed-up levels 0, 1 and 4.